The JSON context in BBDown.Core cannot hand out type metadata for a repeated list of DASH items by property. A `Create_RepeatedFieldDashItem` factory already exists, but nothing public exposes it. Callers need a cached, per-options accessor that matches the other types in the context, so they can serialize and deserialize protobuf `RepeatedField<DashItem>` values.

The partial `JsonContext` already holds a private `Create_RepeatedFieldDashItem(options)` that builds the `JsonTypeInfo<RepeatedField<DashItem>>`. Nothing surfaces it as a public member, so user code has no named way to get that metadata. The other types, such as `DashItem`, get a public property that lazily creates and caches into a backing field, following the `_X ??= Create_X(Options)` pattern. I'll add `RepeatedFieldDashItem` the same way, backed by `_RepeatedFieldDashItem` and built from the context's `Options`. The same property is also being added for `RepeatedField<ResponseUrl>`, so the two match.

I'm not adding another factory or building the metadata inline. Reusing the existing one keeps a single code path for converter lookup and object info. I still need to confirm that the `_RepeatedFieldDashItem` backing field is declared somewhere in the partial class, and that `GetTypeInfo` routes the type correctly. A test should check that repeated accesses return the same cached instance, and that a `RepeatedField<DashItem>` round-trips through it.